Tests that drive a save or open file dialog can only do so from inside one test class, because the code that types a path into the dialog and confirms it belongs to that class alone. Another suite now needs the same step to check that the group menu's Export and Import work end to end, including the rename prompt when an imported group's name is already taken. That ability should live with the other shared dialog-answering helpers, so any test class can drive a file dialog in the same way and nobody has to copy it.

Right now the presets panel test class has a private static FileDialog(action, path, then). It wraps Dialogs.Answer and handles each form that appears. It looks through the form's controls, using this class's own Controls helper, for a ComboBox whose DropDownStyle is DropDown and for a button whose text, with the ampersand removed, is "Save" or "Open". The first time it finds both, it sets answered, puts the path into the combo box and clicks the button through form.BeginInvoke, so the click runs after the handler returns and the dialog can finish on its own. Any later form, or any form that lacks those controls, goes to the then callback. That is how the tests reach the name-clash prompt or the error box after an import.

The new group-menu test sits in a different class, and it needs exactly this behaviour: one export to a file, then an import of the same file that raises a rename prompt. Because the helper is private, that class cannot call it. I could copy it there, but then two copies would drift apart. I could make it public where it is, but then one fixture would depend on another test class. The right place is the shared Dialogs class next to Answer, because it is only a smarter way of answering dialogs.

The one thing that does not move cleanly is the control search. The helper depends on Controls(form) from this class, and Dialogs should not reach back into a test class for it. So I'll give Dialogs its own private recursive Descendants walk. It yields each child and then that child's descendants. The name box and the Save or Open button in a common file dialog are probably nested inside panels, so a flat walk over form.Controls would probably miss them and the helper would quietly fall through to then. The logic otherwise stays the same: the answered flag, the DropDown filter, the ampersand stripping, and BeginInvoke rather than calling PerformClick directly. The existing tests depend on that ordering, and the broken-file import test in particular checks that the error box after the dialog reaches then.

Inside this class, the five call sites become Dialogs.FileDialog: group export, group import with EnterName, single export and import, and the broken import. I still need to check whether anything else here uses Controls(form). If something does, it stays. There is also a quirk I am keeping on purpose. If the very first form does not look like a file dialog, it goes to then, and answered stays false, so a later file dialog would still get the path.

For verification, the moved tests should behave exactly as before. That shows the shared helper and its Descendants walk find the same controls. The new test should export through the group menu to a file, wait until the file exists, and import it. The rename prompt should be answered with "Imported". The test should then assert that the imported group holds Alpha and Beta in order and that there are exactly two groups, which confirms the helper passes the follow-up form to then once the file dialog is done.